When I assign a new message to `fixMessage` on a GPSorDopplerFix, some values from the previous message remain. These include the fix type, satellite name, location-class description and the latitude/longitude strings. This happens even when the new message is short or blank. Each assignment should describe only the new message.

Setting the message calls `initVal()` and then decodes. However, `initVal()` resets only part of the state. It clears the message, program, platform and satellite IDs, the accuracy class, date, time, numeric lat/lon, altitude and frequency. It never touches `sFixType`, `sSatelliteName`, `sLocClassAccuracyDescr`, `sLat` or `sLon`. A short message such as "12345 54322 1 4" therefore keeps the previous satellite name and position strings. A blank message splits into no fields, so `translateMsg()` never runs and the old fix type survives. Resetting these fields in `initVal()` fixes this for every path, not just the one that decodes. The split also reads back through the `fixMessage` property rather than the `sMessageToTranslate` field. I switch it to the field so the fields come from the stored message directly.

A test should set a full Doppler fix, then a short one, then a blank one. It should check that the satellite name, accuracy description and latitude become null, and that the fix type is "No Fix" and then null.